When the pool cycles through its buffered entries and wraps past maxBuffer, the first entry is handed out twice in a row before the rotation moves on. Each call should return the next entry in order, with no repeats across the wrap.

The loop reads only the first entry's priority and bumps it on every call. Calls 1 to 10 with maxBuffer 10 give priorities 1 to 10, which map to entries 0 to 9. On call 11 the priority becomes 11, exceeds maxBuffer, and is reset to 0 while entry 0 is returned. Call 12 then bumps it to 1, which maps back to entry 0, so entry 0 comes out twice. The counter is reset to a value one lower than the entry it just handed out.

The smallest fix is to reset to 1 instead of 0, so the stored counter matches the entry returned on the wrap. Then call 12 goes to 2, which is entry 1, and the cycle keeps its period of maxBuffer. I am keeping the comparison as it is and only changing the reset value, so calls 1 to 10 behave exactly as before. I also update the comment above the loop so it describes the new wrap.

A test should run more than two full cycles (say 22 calls with maxBuffer 10) and check that the returned entries are 0 to 9, then 0 to 9 again, with no repeated entry at either wrap. Without hard pooling, every call spawns a new copy and the list grows, so the test probably needs hard pooling enabled, or has to account for the growth. I still need to check whether any other code relies on the counter being 0 after a wrap.